The board-programming code names the list it gets back from the programmer calls `_errCodeList`. That name is misleading. The list is filled by the erase, load and reset steps whether or not they fail, so it holds the programmer's output rather than error codes. This should be a naming cleanup only, so the code reads correctly, with no change in behaviour or exit codes.

In ProgramBoard, one list is passed as an out argument to NordicCommandLineProgrammer.TryEraseEntireChip, GenMoteDbProgrammer.TryLoadChip and NordicCommandLineProgrammer.TryResetBoard in turn, along with _returnCode. Each call overwrites it. The name _errCodeList suggests it holds error codes, but it is the captured output of each step, probably the lines the command printed. I'll rename it _programOutput. I'll keep a single shared variable rather than one per step, because the nesting means each value is consumed right after its call, and splitting it would add noise without changing anything.

This is a pure rename. The serial check against GetAllSerials, the 2000 ms reset argument and the Environment.Exit codes all stay as they are. The same naming cleanup applies elsewhere. IsValidNumber actually returns true for strings that do not parse, and it serves as the RemoveAll predicate, so it becomes IsNotNumber. The unclear rangeBeneficiaryIsPartitionOf in the random generator becomes fullRange. No new test is needed beyond confirming that the build still passes and that the existing exit-code behaviour is unchanged.